When a kept ship is handed to a fleet as a space level loads, its AI treats it as uncontrolled: with no weapon fitted it jumps out about half a second later. A ship whose tag matches the player's faction should count as player-controlled from the start and stay put.

In the start-up coroutine, `controlledByPlayer` is set from the tag only after the block that runs when the ship has a parent in a "space" level. That block calls `EvaluatePersonalSpace()` and schedules `AI` with `InvokeRepeating`. So anything that block does, or sets in motion, sees whatever `controlledByPlayer` held before: probably false for a ship that has just been handed over. The block is probably where the weaponless jump-out gets decided before the flag is right. The fix is to decide the flag before that block, right after `weapons` is gathered. I don't want to patch the AI's jump-out test with a tag check, because this way every reader of the flag gets the right value. The redundant else-if stays; the outcome is the same.

I should check that nothing between the weapons lookup and the new position depends on `controlledByPlayer` being unset. The play test should let the level run a couple of seconds after launch. It should then assert that the kept ship still exists, that it is still among the provenance faction's ships, and that no errors were logged. Its comment should also be updated.